The bank statement repository exposes the same operations under two names each: one for the handlers and one real implementation. The duplicate names should go so every caller uses a single method per operation, with behaviour unchanged and less surface to maintain.

Right now the repository has thin forwarding wrappers over the real methods. GetItemsAsync calls GetAllItemAsync, GetItemsActionAsync calls GetItemActionAsync, GetBankStatementBalance unpacks the query into GetBalanceAsync(request.Code, request.ToDate), and InsertLinkAsync calls InsertDiscrepancyLinkAsync. The only exception is DeleteLinkAsync, which has its own body. I want to delete all five wrappers and point each caller at the underlying method. Most of these wrappers pass their arguments through in the same order, so those switches should not change any results. That covers the items action handler here, the paged items handler, the add-item command and validator, the balance handler and the discrepancy commands. The repository interface probably declares the alias names too, so it needs the same cleanup.

DeleteLinkAsync is the one wrapper that behaves differently. It returns early when linkCodes is null or empty and binds the codes as a parameter. DeleteDiscrepancyLinkAsync instead builds the IN list by joining the codes into the SQL text. Before the delete command switches over, I need to check whether DeleteDiscrepancyLinkAsync handles a null or empty list. A test should pin down deleting with an empty list of codes, and confirm that the paged and footer results match what they returned before.